The parameter `checkMutliAccount` on `AuthenticateAsync` is misspelled, both in the service implementation and in the interface declaration. It should be spelled `checkMultiAccount`, so the signature reads correctly and matches the `MultiAccount` naming used elsewhere in login. Behaviour should not change.

`AuthenticateAsync` takes a `checkMutliAccount` flag. Together with `ShouldDisplayMultiAccountList` and `UserAcounts.Count > 1`, it decides whether the login result becomes `LoginResult.MultiAccountSelect`. The typo is cosmetic, but it appears in the public signature on both the interface and the service. It sits oddly beside the correctly spelled `MultiAccount` identifiers around it. I'm renaming only the parameter in the declaration, the implementation and its single use in the condition, so the logic stays exactly as it is. I'm leaving `UserAcounts` alone: it probably belongs to a response model tied to serialization, so it needs a separate look.

C# lets callers pass arguments by name. Any call site that writes `checkMutliAccount:` would stop compiling, so I still need to search the project for named uses and update them. Positional callers are unaffected. A rename like this needs no new test. The existing login tests that cover the multi-account selection path should still pass.